After going from home to the gift exchange and then straight back home, a character list's bottom bar is left active on screen over the home layer, even though that list never popped up. It should stay hidden unless its list is actually shown.

The gift exchange builds a character list along with its screen. The list's bottom bar comes from the CharListBottomBar prefab, and the scene setup registers that prefab without deactivating it. So every clone starts active, even though PopUp is what is meant to show the bar and Hide to hide it. If the player leaves for home before the list ever pops up, Hide probably never runs, and the bar stays visible over home. Rather than adding cleanup to the gift exchange's exit path, I'll make the prefab itself start inactive in the scene setup. That matches how the list code expects to show it, and it fixes every list that creates a bar, not only this one.

In the existing S14 home test, after the back bar returns home, I'll tap GiftExchangeClick, wait, then tap HomeButtonClick and wait. The test should check that MainInfoLayer is active, that no live "CharListBottomBar(Clone)" is activeInHierarchy, and that Engine.Exceptions stays empty.